The SMS batch-sending code in several providers is hard to read and has a hidden limit. Names such as `messageDuplexError`, `texArray` and single letters like `r`, `s`, `m`, `rec`, `err` hide what they hold. The empty arrays passed to `enqueue` have names that do not match the parameters they fill. One provider also rejects any batch over 90 even though the batch size comes from `MaxMessageCount`. A larger configured size would then send nothing. Names should say what each value is, and the batch limit should follow the configured size.

The send method splits `Mobiles` into batches of `maxMessageCount`, starting from `MaxMessageCount`. It trims the last batch to whatever remains. Before each call to `SendMultipleSMS2` it breaks out of the loop if the count is below 1 or above a literal 90. Because the local count only ever starts at `MaxMessageCount` or shrinks, the literal is redundant when the configured size is 90. If the size is ever raised above 90, the guard stops on the first pass whenever the list holds more than 90 numbers, and no batch goes out. If it is lowered, the check still works. So I tie the upper bound to `MaxMessageCount` itself. I keep the guard rather than drop it, since it still catches a zero or negative remainder.

The rest is naming. `messageDuplexError` holds the per-slot text that `FPErrorCodes.getFPDescriptionForCode` returns for non-success codes. It later goes into `MErrorDesctiption`, so I call it `errorDescriptions`. `texArray` is just a typo for `textArray`. I leave the public `MErrorDesctiption` spelling alone, because callers reference it and renaming it is a separate change.

The same cleanup belongs in the `enqueue`-based providers. There the empty arrays passed positionally have names like `statuses`, `tags`, `orders`, `mclasses`, `mCoding`, or `type`, `flash`, `username`, `receivers`. Those names have nothing to do with the parameter slots they fill. I rename them to match the slots: `encodings`, `udhs`, `messageClasses`, `priorities`, `checkingMessageIds`. Argument order in each call is what matters, and it needs a careful check against the service signature. Every array is empty, so a misordering would not change behaviour, but wrong names would mislead the next reader. One provider reads `FenraRel.MagfaSmsUtil.MaxMessageCount` directly, which can become the plain `MaxMessageCount`. In another file, a few redundant locals and `ToString`/`Convert.ToInt64` calls can go while I am there. The `Convert.ToInt64` removal only compiles if `MessageIds` already holds longs, so that needs a look.

A test should check three things. With the default size, a recipient list just over one batch sends two batches, and every id lands at its own offset. With a configured size above 90, batches are still sent at that size rather than the loop exiting early. Error descriptions stay aligned with the slots whose codes are failures.